The goal base class has only an empty Init and gives its variants no shared state. Each goal type has to place itself and track use and scoring on its own. A goal should be set up from the stage, BGM and option item it belongs to, and placed automatically at the end of the stage's last field. Racers also need a way to clear it at once.

Right now BaseGoalGimmick offers only a parameterless virtual Init that does nothing. Subclasses such as NormalGoalGimmick need flags like isUse to report IsGimmickEnable, and they need a scoring flag, a scale index and the end field. I'll put these as protected fields on the base so every variant shares them. I'll add an Init overload taking stageId, optionItemId and bgmId. It records them as read-only properties and takes the last entry of StageManager.Instance.FieldList as the goal's field. It then moves the transform to getWayPoint[1] of that field.

I'm keeping the old Init() so existing callers still compile. The new overload is virtual, so variants can extend it. It relies on FieldList being non-empty and the last field having at least two waypoints. A test should check the position and the stored ids. ForceClearGimmick starts as a base hook that just turns off canScoreAdd. Overrides probably add the per-variant effects, which still needs a look.